The order-number length limit of 60 is hard-coded as a bare literal in every request validator across the e-bus client. The same applies to the 100 used for product names. Changing a limit means hunting down every copy, and missing one lets the validators disagree. The limits should be defined once and shared by all request types.

In this agent-sign request's checkRequest, OrderNo is validated twice with DataVerifier.isValidString against a literal 60. The first check raises 1100 "交易编号不合法". The second raises 1101 "交易编号长度超过限制或为空". Because the first check decides the reported error, the two must always use the same bound. Many other request classes repeat the same 60 for OrderNo, NewOrderNo and OriginalOrderNo, and 100 appears for ProductName. I'll replace these with named constants on ILength, ORDERID_LEN and PRODUCT_NAME_LEN, so that a single edit moves all of them.

ORDERID_LEN has to hold exactly 60 so behaviour stays the same. Other literal 60s, such as the SequenceNo check in the pre-auth payment request, are not order numbers, and I leave those alone. The comment in the receipt request that mentions "The limit of 60" probably needs a look so it doesn't go stale. A test should confirm that a 60-character OrderNo passes and a 61-character one still yields 1100 here, not 1101.